The silent-DNS-server timeout test in NetworkTests binds a UDP socket on 127.0.0.254 port 53. That needs a privileged port and an extra loopback address, so it fails or is skipped on many machines. Coverage of the timeout path should move to the Check One tests instead.

Right now NetworkTests has DnsQueryTimesOutWhenTheServerIsSilent. It opens a UdpClient on 127.0.0.254:53 that never answers. It then runs a DnsQuery for MX with TimeOut = 1 through Ask, and asserts that the error flag is true and the message contains "timed out". Port 53 usually needs elevated rights, and 127.0.0.254 is not a usable loopback address on every platform. So the test depends on the environment rather than on our code. The silent-server case probably belongs with the Check One tests in DialogJobTests, which already cover a valid and a refused address. The comment above the Theory should say so.

Once that test is gone, nothing here uses System.Net or System.Net.Sockets, so both imports can go. System.Threading and Verify_Net_Test still appear to be needed. I still need to look at DialogJobTests to check that the replacement test really exercises the timeout path, including the "timed out" message. It should also not need a privileged port.